The tests carry two separate ranking tests. One covers the notice and the "your ranking" screen for a new best score in a higher band, using a low band. The other covers the top band's "0.1" percent under a decimal-comma locale, and it stops after the notice. The culture swap in that second test is hand-written with try/finally. I want a single test that runs the whole ranking flow for the top band under a comma locale, from the congratulation through the ranking screen. That way both screens are checked to show "0,1%" and the culture change stays tidy.

Right now Ranking_NewBandBestShowsNoticeThenYourRanking saves a game at 249 and plays the last move to reach 251. That passes the band of the best score (250). It checks for "You are in top 70%" in CanvasShowRanking, taps through ButtonOk and ButtonNo, and asserts bestScored is 251. It then opens CanvasYourRanking through ButtonCheckItNow and checks the same text in TextDescription before closing it. Ranking_TopBandPercentUnderACommaLocale repeats the first half of that flow at 202999 under de-DE and asserts "You are in top 0,1%". It never reaches the second screen, so the description text on CanvasYourRanking goes untested for the parsing and formatting of the remote config's "0.1" under a comma locale.

The two tests drive the same moves, so I will fold them together. The full flow test switches to de-DE and starts from 202999. One move brings the score to 203001, past the top band's threshold of 203000. Both percentage assertions become "0,1%", and the best-score check becomes 203001. This covers more than the old pair did, because the locale case now reaches CanvasYourRanking too. The price is that the ordinary 70% band no longer has its own assertion. I accept that because the band-crossing logic is the same path either way. The top band plus a comma locale is the harder input, since a culture-sensitive parse of "0.1" would go wrong there.

The try/finally culture swap is easy to get wrong and would clutter a longer test. So I will add a small nested disposable, Locale. It records CultureInfo.CurrentCulture when it is constructed, sets the named culture, and restores the saved value in Dispose. With a using declaration, the culture is restored at the end of the test method even if an assertion throws. That keeps de-DE from leaking into other tests on the same thread. The field initializer runs before the constructor body, so the saved value is always the old culture and never de-DE.

A few edge cases. The 203001 has to come from the single DragTo onto Sq.Tray(0) at 0,0, as in the old comma test. The old low-band test reached 251 from 249, so the move is probably worth the same 2 points here, but I should confirm that. The expected strings use a comma on both screens, so display formatting follows the current culture while the config value is read as 0.1. If parsing were culture-sensitive, "0.1" under de-DE would probably come out wrong and fail both Contains checks. The wait timings stay as they are.

Nothing outside this file has to change. The merged test should pin down four things: the top-band congratulation under a comma locale, the best score being stored as 203001, the same "0,1%" text on the ranking screen, and that screen closing on ButtonOk. The culture should be back to its old value afterwards.